When a printed element uses vertical-center alignment (option 3), the text sits too low. Its top edge is placed at the middle of the cell rather than the text itself being centered in the cell. Centered content should look centered, so that labels in printed forms line up as expected.

Right now the vertical-center case in each of the three alignment switches sets fy to pi.Bounds.Top plus half of pi.Bounds.Height. Because fy is used as the top of the drawn string, the text begins at the cell's midpoint and hangs into the lower half. The right-alignment case already accounts for the measured size. Right alignment subtracts sizeF.Width from fx. The center case ignores sizeF entirely, and that is the bug. The fix is to also subtract half of sizeF.Height, which centers the string's box on the cell's midpoint.

The same formula appears in three places in this file, so all three get the identical correction. The image-drawing code in the related file has the same flaw with img.Height and gets the matching fix. Other drawing paths probably still need a look for the same pattern. An edge case is text taller than the cell. fy then lands above pi.Bounds.Top, which is still the correct centered placement. A test should draw into a known rectangle and check that the text's vertical midpoint matches the cell's midpoint.